Opening a save slot's screenshot in the load or save menu makes a new texture and sprite every time. The one it replaces is never freed. If a player browses slots back and forth, memory keeps growing for as long as the menu is used. Each slot preview should replace the previous one cleanly, so that browsing slots does not pile up unused images in memory.

In both screenshot paths, the one that fills screenshotLoadImage and the one that fills screenshotSaveImage, the code finds the file matching the slot name and reads its bytes. It then builds a new Texture2D, calls LoadImage, wraps the result with Sprite.Create, and probably assigns that sprite to the image. Textures and sprites made at runtime are Unity objects and are not reclaimed just because nothing references them any more. So each slot selection leaves the previous pair behind in memory.

My fix is to destroy the image's current sprite and its texture right before building the new pair. I check whether the sprite is null first, because on the first selection nothing has been assigned yet. I destroy the texture before the sprite, though Destroy is deferred until after the current frame's update, so I could still reach it through sprite.texture in either order. I need to confirm that these images never hold a sprite from a shared asset, because destroying a shared asset would break it everywhere it is used. I also need to check whether a path with no matching screenshot assigns some other sprite. A test should open many slots in a row and confirm that the count of live Texture2D objects stays flat.